Every NMEA sentence parser repeats the same inline DateTime.ParseExact call, with the same format list and invariant culture, to read the time of day. This duplication makes the formats easy to let drift apart between sentences. The time parsing should be shared in one place, with no change in behaviour.

In this parser, the time field arrRaw[1] is cut to nine characters and then read with DateTime.ParseExact against "HHmmss", "HHmmss.f" and "HHmmss.ff" using CultureInfo.InvariantCulture. An empty field falls back to DateTime.UtcNow. The GGA-like, GLL, GST, RMC and other parsers carry the identical expression. I want a single protected static ParseTime(string) on the shared message base class. It keeps exactly the same formats and culture, so each sentence calls it in place of its own copy. A shared helper fits better than a static format array, because the call, the culture and the styles travel together as well.

The truncation to nine characters and the empty-string fallback stay at each call site. The helper assumes its input is already trimmed. Once the call moves out, the System.Globalization using in each file is no longer needed and can go. The base class needs that using instead, so I should check it is there. Comments that mention ParseExact should now refer to ParseTime. A test should confirm that "123519", "123519.1" and "123519.12" parse to the same values as before, that a time longer than nine characters still parses after truncation, and that a malformed time still throws.